Invoice rounding picks whole kronor or cents by asking the platform's region data which currency the company culture uses. That lookup can fail or vary between machines. Swedish companies should still round to whole kronor and everyone else to cents, reliably everywhere.

GetRoundAmount builds a RegionInfo from GetCulture() and compares its ISOCurrencySymbol with "SEK". It uses 0 decimals for Swedish kronor and 2 otherwise, then turns that into a factor of 1 or 100. This makes a simple rule depend on the region and currency data of whatever runtime runs it. Probably it throws for a culture string RegionInfo won't accept, and it may give different answers under different globalization setups. I decide from the culture name instead: a name ending in "-SE" means factor 1, anything else means 100. The extra decimals variable goes away. The rounding of halves away from zero, and the credit mirror, stay as they are. The comparison is case-sensitive, so a lowercase "-se" would fall back to cents. I should check how CompanySetting.Culture is stored.

Tests should fix the behaviour in both directions. Under sv-SE, 100.49 gives -0.49 and 100.50 gives 0.50 on an invoice, and -100.50 gives -0.50 on a credit. Under en-US, 10.005 gives 0.005, which shows it rounds to cents. I'll also update the summary to say Sweden rather than SEK.